Static page generation breaks in two situations. When fetching an ASPX page yields nothing, the code still goes on to post-process and write an empty result file. A page name containing an apostrophe breaks the lookup of its generation settings. Both cases should be handled without failing or producing bogus output.

Right now the generation routine calls GetWebRequestContent for the ASPX page. It then runs DoHtmlReplace on the result, ensures the target directory exists through oIOHelper.ExDir, and writes the file. An empty string from the request still flows through all of that. That probably means a blank HTML file replaces a good one whenever the request fails. The fix I want is to return early when strResult is "". Before writing the check I need to look at what GetWebRequestContent returns on failure. If it ever returns null, the check should cover that too.

In GetHtmlPage, the DataTable filter in dtHtmlCreat.Select is built by concatenating PageName inside single quotes. A name containing ' therefore produces a malformed filter expression, which probably throws. Doubling the quote is the escaping that DataTable filter syntax expects, and it keeps the existing Select approach. A test should cover a page name with an apostrophe, which should match its row, and an empty fetch, which should leave the target file untouched.